Centred header text on the direct-print receipts is misaligned. Text longer than the line width is not cut and runs past the paper width. With an odd amount of leftover space, the padding on each side comes out inconsistent and can push the line over width. Centred lines should always fit within the fixed width.

The centring routine first checks whether Data is longer than fixedLength. It then calls Data.PadRight(fixedLength) and throws the result away. Strings are immutable, and PadRight never shortens anyway, so over-long text passes through untouched. JmlKarakter then goes negative, the loop adds no spaces, and the line overflows. The right fix is to assign Data.Substring(0, fixedLength). Padding is the wrong tool for this case.

The side padding comes from Math.Round(JmlKarakter / 2.0, 0). That uses banker's rounding, so 1.5 rounds to 2 but 2.5 rounds to 2. When the same strspace is probably placed on both sides, rounding up overshoots the width by one. Plain integer division, JmlKarakter / 2, always rounds down and keeps the total within fixedLength. Any odd leftover space is simply left over. Data exactly at the width gives zero padding. A test should check three things: text longer than the width comes back truncated to fixedLength, and leftover counts of 3 and 5 give 1 and 2 spaces per side.